On the front-end search results page, a keyword containing sequences the site stores in an escaped internal form (for example "for", whose "or" is stored as "┱or┱") comes back wrong. The "search for …" heading shows the internal form, and the paging links carry it too. The heading and the links to later pages should show and send exactly what the visitor typed, while the hits still match the stored content.

In the search rendering branch, mKeys is used in three ways. It goes to SearchPageNum, SearchCountNum and searchReplace to count and list matches. It is also written straight into {search:wd} and URL-encoded into the {func:paging} link. The test's stored data uses "┱or┱" for "or", so mKeys is probably already in that stored, InputText-style form by the time it reaches here. That suits the queries but not the display. The heading leaks the markers, and the next-page URL sends the escaped keyword back, where it probably gets escaped again.

I will run mKeys through LorvobexFunction.OutputText only for the two outputs: the {search:wd} replacement and the value passed to UrlPathEncode for the paging link. The query calls keep the raw mKeys, because they have to match stored text. Changing mKeys itself would break that. Related pages (config screens, blog search, login fail count) probably need the same Input/OutputText balance. The test should put "┱or┱"-stored content behind a plain "for" keyword and assert that the heading shows the typed keyword with the correct count of 12.